The startup code and many other places hard-code literal strings and numbers. Examples are the program-data path "OBBETIX\\GuideMaster", the "debug" subfolder, the multi-start name "GuideMaster", data file names, and controller defaults such as port 4544. These values are repeated and easy to get out of sync. They should each be defined once and shared, so a rename or a new value only has to change in one place.

At startup, the settings object is built from the literal "OBBETIX\\GuideMaster". The debug folder is the data folder combined with "debug", and the multi-start guard is keyed on "GuideMaster". Other parts of the program repeat the same pattern with their own literals: "gmresults.db", "certificate.pdf", "tighteninglist.xml" (used in both Load and Save), "gmtoollist.xml" (also in both), and the controller values 4544, 1500 and station ID 77. Duplication like the tighteninglist.xml pair is where drift creeps in. I'll move these values into the project's Constants class. Controller-specific values go into ControllerCore766.Constants, not the program-level class. For now each value stays exactly what it was, so behaviour must not change.

The main risk is a typo in a constant's value. Such a typo would silently move the data folder or split the multi-start mutex name, which would make existing users' data look lost. A test should pin each constant to its old literal, especially the program-data path, the database file name and the command port. While I'm in these files I'll also tidy a few names and remove some redundant casts.